The related-field resolution code in the DataLayer class keeps breaking, or risks binding to the wrong symbol, as soon as anything named `Logging` becomes visible inside the `DataLayer` namespace. Its log calls reach `SubSystemID.BDL_gbl_base_Related` through the short `Logging` alias. The same file also needs to refer to `ReadOnly` metadata types, the transaction op kind enum and the DataLayer extension methods by short names. The goal is for the file to compile cleanly next to the other files changing with it, while every log call keeps its error code, severity, message and subsystem.

Right now the file declares `Logging = ServiceManager.Logging` as an alias at file scope, outside `namespace DataLayer`. Every log call in the relationship-walking code passes `Logging.SubSystemID.BDL_gbl_base_Related`. That covers the error/warn choice driven by `logSeverityErrorForRels`, the type-mismatch error DAT-LYR-000965 and the warning DAT-LYR-000966 about an undefined `FKCategoryField`. It also covers the two "Field '{0}' was not found" errors, DAT-LYR-000967 and DAT-LYR-000968. The calls go through `_logger.LogError` and `_logger.LogWarn` with an error code, a subsystem, a logging context and a message, which matches the `ISMLogger` shape now declared in `ServiceManager.Logging`.

The weak point is name lookup. Inside `namespace DataLayer`, C# looks for `Logging` among the members of the enclosing class and namespace before it looks at the file-level alias. If anything named `Logging` becomes reachable from `DataLayer`, `Logging.SubSystemID` silently binds to it, or fails to compile. That could be a namespace, a type, or a member of the partial class. Several files are being reshuffled together here. For example, `MetadataAccess` is moving its `Logging` alias inside its namespace and becoming partial. So I probably can't count on the short alias staying unambiguous. I still need to check which symbol actually collides.

My plan is to fully qualify these references as `global::ServiceManager.Logging.SubSystemID`. I considered two alternatives. One is moving the alias inside the namespace, the way `MetadataAccess` now does. It would work, but it still depends on the relative precedence of aliases and namespace members, and any future member named `Logging` would shadow it again. The other is renaming the alias. That just moves the collision risk to a new name. The `global::` form can't be shadowed and needs no further reasoning about scope, and there are only a handful of call sites. I'll leave the existing `Logging` alias declared, because other parts of the file may still use it. Any remaining bare `Logging.` uses elsewhere in the file still need a look.

The same file also needs three new directives: the `DataLayer.Extensions` namespace, a `ReadOnly` alias for `MetaDataDefinition.Revisions.R1.ReadOnly`, and a `DatabaseOp` alias for `DataLayer.ObjectTransaction.ObjectOp.Kind`. These are probably used by code elsewhere in the file, such as checks on the metadata interfaces like `IRelationshipMetaData` or on the op kind. The file already has a `using static` on `ReadOnly.ValidationNumber`, so the `ReadOnly` alias has to agree with it and not introduce a second, conflicting `ReadOnly`. I'll check that extension methods from `DataLayer.Extensions` don't make existing calls such as `IsRelatedFieldReference` or `ComplexFieldName` ambiguous.

For edge cases, behaviour must not change at all. The messages stay as they are, including the odd first argument of DAT-LYR-000967, which prints `"<null>"` or an empty string instead of the field name. DAT-LYR-000966 still logs with a null context, and the return paths (`return null`, `return currentOp`) stay the same. The only intended difference is which symbol the compiler picks for the subsystem, and that should be the same enum value as before.

For tests, a build of the DataLayer project together with the other changed files is the main check. Beyond that, a unit test with a fake logger should show that an unresolved field reference logs DAT-LYR-000967 or DAT-LYR-000968 with `SubSystemID.BDL_gbl_base_Related`. A related-object type mismatch should log DAT-LYR-000965 and leave the object id null. The relationship failure path should pick LogError or LogWarn according to `logSeverityErrorForRels`.